The example car's rocket launcher fires rockets from the wrong place. Instead of leaving the launcher's mouth, each rocket appears well away from the gun, flies past the walker it was fired at and hits the zombie on the roof. Rockets should start at the launcher's mouth and hit the walker they were aimed at.

Today the example builds the gun by hanging the "loader" object, which becomes gun.loadTran, directly under the gun's GameObject. GunCtrl2 probably moves loadTran into a firing pose in local coordinates that were authored for the launcher's art. That art sits at a twentieth of the gun's scale. Applied in the gun's own space, the offset is twenty times too large, so the rocket spawns far from the gun and goes over the walker. I could shrink the pose values inside GunCtrl2, but that would break any other setup that relies on them. It is better to make the example match how the launcher is really arranged. So I'll add a "launcher" child with localScale (0.05, 0.05, 1) and put the loader under it. The z scale stays 1 so depth is unchanged, and the rocket's velocity is set separately from where it spawns.

I still need to check that nothing else looks up "loader" as a direct child of the gun. The test should check that the rocket spawns within 1 unit of Car.gun's position. It should also check that the rocket goes off within 5 units of the walker ("zombie"), not the roof zombie, and that a dangercan still explodes.